The serializer can write an ArenaAsset, but it has no way to read one back. Any arena state that reaches the client, such as battle counts, arena level and points, season end time, chest info and the list of opponents, therefore cannot be turned back into an object. Reading ArenaAsset should mirror how the serializer already reads other messages. Fields absent from the stream keep the object's defaults. Unknown fields are skipped. An empty message still yields an object. Each opponent in the repeated field is read as its own fresh object and added to the list, not replacing what is already there.

The serializer has a Write for ArenaAsset that puts out fields 1 through 14. The tail of it writes iBuyBattleCount under field 14 as a varint, after the other fields. There is no matching reader, so an ArenaAsset coming off the wire has nowhere to go. The existing readers, such as the one that fills a FriendData list, show the shape I need. They loop on ReadFieldHeader and switch on the field number. They create the instance lazily and register it with ProtoReader.NoteObject. At the end, if no field was ever seen, they still create and note the object.

I will add a static Read taking an ArenaAsset and a ProtoReader, following that same pattern. Fields 1–5, 7–10 and 14 are int32 and read with ReadInt32. Fields 6, 11 and 13 (uiSeasonEndTime, uiRecoverStartTime, iBattleCountLastRefreshTime) are read with ReadUInt64 to match their types. Every case begins by creating the instance if it is still null, so a caller can pass an existing object and only the fields present on the wire overwrite it. The default branch creates the instance and calls SkipField, so unknown fields from newer servers are tolerated.

Field 12, ArenaTargets, is the one place that needs care. I keep the pattern the FriendData list already uses. I take the current list, remember the original reference, and allocate a new list only if it was null. I then read sub-items in a do/while on TryReadFieldHeader with the same field number, adding each one. I assign the list back only if it is a new list. That way repeated runs of field 12 append to the existing list rather than replace it, and a caller-supplied list is kept. Each element is read through StartSubItem/EndSubItem into a fresh object by passing a null instance.

Adding another non-generic Read overload has a knock-on effect. The calls in the FriendData readers pass a bare null as the first argument. Once ArenaAsset also has a Read, null matches every reference-type overload, such as those for FriendData, ArenaAsset, CCPlayer and CCBattleData. The generic Read<T> cannot infer T from null, so it does not settle the choice. The compiler will reject those calls as ambiguous. I will cast the null to FriendData at both call sites. I will do the same for the ArenaTarget element read, casting to ArenaTarget, so the intended overload is picked no matter which Read handles that type. I should probably scan the rest of the partial class for other bare Read(null, …) calls that become ambiguous too.

Edge cases worth keeping in mind: an empty sub-message must return a new, noted ArenaAsset rather than null. Zero-valued fields the writer omitted keep whatever the instance already holds. A null ArenaTargets becomes a fresh list only when field 12 actually appears. Field 12 appears as several separate runs, interleaved with other fields, should accumulate across runs, because each run re-reads the current list from the instance.

A test should round-trip an ArenaAsset through the existing Write and the new Read and compare every field, including the ulong timestamps. It should feed a message with no fields and expect a non-null object. It should deserialize into an instance with preset values and confirm that absent fields are untouched. It should send two separate runs of field 12 and check that all opponents end up in one list. It should include an unknown field number and confirm it is skipped without error.